The designer widget classes (script, report, text, web, parameter, text box) are cluttered with explicit casts that add nothing: upcasts to CoreComponent and BaseComponentVisualizer, and object casts on string literals. I want them to read cleanly and to behave exactly as they do today.

In the script widget, the constructor assigns CompVis to BaseCompVis through a BaseComponentVisualizer cast. _Init takes what ICSharpCode.XamlDesigner.Shell.Instance.GetComponentById<ScriptDComponent>(id) returns and casts it to CoreComponent. CreateComponentData does the same with a new ScriptDComponent. These casts only widen the type, so the compiler already allows the implicit conversion, provided ScriptDComponent derives from CoreComponent and CompVis from BaseComponentVisualizer. I still need to check both inheritance chains. GetComponentById is constrained to BaseDComponent and gives null for a missing or mismatched id. That null assigns without a cast, so this case does not change. I am not changing any property types. I am only dropping the noise.

The report, text, web, parameter and text box widgets use the same pattern, so I am cleaning them all together. The text box widget also casts string literals to object when setting Content. It names HorizontalAlignment without qualification, which is ambiguous next to WPF. I qualify it as Cymevio.Dashboard.Core.Style.HorizontalAlignment. A test should check three things: the solution builds, _Init with an unknown id leaves ComponentData null, and CreateComponentData yields a ScriptDComponent.